Callers still cast whatever comes out of the info collections and their Clone methods, for example `as ApplicationInfo`, `as EntityInfo` or `(EntityInfo)`. That adds noise and keeps type errors from showing up at compile time. The collection indexers and clones should return their real types, so callers can drop these casts.

Today the report context fetches `currentCollaborationInfo.ApplicationInfos[reportInfo.EnvironmentApplicationName]` and casts it with `as ApplicationInfo`. It does the same with `as EntityInfo` on `applicationInfo.EntityInfos[...]`. After each lookup it checks for null and returns null, which covers an application or entity that is missing. Elsewhere in the services, clones get a hard `(EntityInfo)` or `(EntityInfos)` cast. The casts exist probably because the indexers and `Clone` return a base type like object. The plan is to have them return their own types and then drop the casts at each call site, including this one.

The indexers still need a look to confirm they return null, and do not throw, when a name is missing. Otherwise the null checks here would stop working. Once the casts are gone, a mismatch can no longer turn silently into null. The rest of the method, the `IsReferencing && IsConfigured` check, stays as it is. A test should pin down three things: a missing application gives null, a missing entity gives null, and a referencing, configured entity is still resolved.